The form crashes in two places. Removing the last remaining ident number from the ident-number combo box throws, because the code then forces selection of the first entry in an empty list. Typing a non-numeric value into the nominal power text box also throws when it is parsed. Both cases should be handled without an exception so the form stays usable.

After removing ident_nr from comboBox_ident_nr, the code detaches the SelectedIndexChanged handler, sets SelectedIndex to 0 and reattaches the handler. The comment already admits this assumes at least one item remains. When the last item is removed, setting index 0 on an empty list throws. The simplest fix is to set the index only when Items.Count is greater than 0, keeping the detach and reattach around it so the handler state is unchanged either way. With an empty list the box just keeps whatever selection state it has after the removal, probably none, and that seems acceptable.

For textBox_ger_pnenn, Convert.ToSingle throws FormatException on text that is not a number. I catch that and store 0 in MainForm.eingabe_zusatzdat.p_nenn. I don't switch to float.TryParse, so the existing conversion and culture handling stay as they are. Overflow is not caught and still needs a look. Tests should cover removing the only item and entering letters as the power value.